When a talkgroup or individual record moves to a new prefix, the ident check and the ident copied into the new prefix record come from the wrong place. The result is wrong or missing prefix entries. Both should use the edited record's own ident.

In this prefix assignment routine, `identField` belongs to the prefixes item. `newRecordNumber` comes from `matrixTalkgroupIndividualPrefixesItem.AddRecord()`, and the routine writes `identField` at that number. But it also reads `identField` at `recordNumber`, and `recordNumber` is the edited record in the talkgroup/individual table. So the nonzero test and the copied value read whatever prefix row shares that index. That row is unrelated to the edited record and may not exist at all. The comment says the decision should rest on "this record's ident", so the reads must use the edited record's ident field, which is `targetIdentField`. I need to confirm it is bound to the right table before this point.

I change only the two reads. The write into the new prefix row stays on `identField`, because that row lives in the prefixes table. A test should use an edited record whose number matches a prefix row with a different ident, zero or nonzero. It should check that the branch taken and the stored ident follow the edited record. I also want a case where `recordNumber` is larger than the prefix table's row count.